The combo intensity clamp and the shake vibrato slope both borrow ShakeDramaPerChainStep because it happens to equal 1.35. The two are unrelated, so retuning that constant would quietly change the clamp and the vibrato. Each should keep its own value regardless.

ComboIntensityMul clamps comboIntensity between 0.65 and ShakeDramaPerChainStep. The comment admits this works only because that constant is 1.35, which matches the Range maximum on comboIntensity. The shake code also uses ShakeDramaPerChainStep as the vibrato slope in 14 + drama times the constant, clamped to 12–28. Both are accidental couplings. The constant's name describes how drama grows per chain step, not an inspector bound or a vibrato slope. I considered adding separate named constants, but a clamp that mirrors the Range attribute reads clearest as a literal next to a comment pointing at that Range. The vibrato slope is used only once.

I'll inline 1.35f in both places and rewrite the comments so they no longer mention the borrowed constant. Behaviour stays identical for now. ShakeDramaPerChainStep probably still has its real use elsewhere and should remain. A test should pin the clamp at 0.65 and 1.35 and check vibrato at a known drama value. It should also confirm that changing ShakeDramaPerChainStep no longer affects either result.